Callers that preview the journal for a settlement of a sale return, or of a purchase return, can only get the plain preview. No entry point takes the journals of the settled items into account, so callers cannot ask for a multicurrency-aware preview the way they can for other events.

Today the sale-return settlement service interface offers GetNewItem, GetNewSaleEventLine and GetNewSaleOrderLine, and the implementation exposes PreviewEvent, which builds the journal through CashEventRules.Preview. The purchase-return settlement has the same shape. Neither gives callers a way to hand in the journals of the sales or bills being settled. I'm adding PreviewEventMulticurrency to both interfaces, taking the settlement plus an object carrying the settled journals. I'm not overloading PreviewEvent, because a separate, explicit name keeps the two meanings apart for callers.

Amounts here are kept in the file's currency, so the implementations simply return PreviewEvent(settlement) and ignore the journals argument. The parameter is typed as object, probably to match a shared calling pattern, so passing null must be harmless. Every implementer of these interfaces needs the method, including any test doubles, and that still needs a look. A test should check that the new method returns the same journal as PreviewEvent for both the sale-return and purchase-return settlements, whatever journals are passed in.